The cleanup row builder builds rows and resolve options with constructor argument names that no longer match what the values mean. A row's "galtaro" id, name, SKU and description are really the product-company fields the rest of the code reads as ProductCompanyId and similar. Worse, the row has two QuickBooks ids whose names are easy to swap: one is the link stored on the Galtaro side, the other is the id of the QuickBooks record itself. ResolveOption and the bulk action definitions now take PascalCase named arguments. The builder should use the new names without changing any row or option it produces.

The builder has three kinds of code. Item builders cover linked or mismatched items, Galtaro-only items and QBO-only items. Customer builders go through MakeRow. Shared helpers work out status, options and the default option for each direction. Every path ends in `new CleanupRow(...)` with named arguments such as galtaroId, galtaroName, galtaroSku, galtaroDescription, qboItemId, qboId, qboName, qboSku, qboDescription, qboExists and qboActive. Every option is a `new ResolveOption(label:, kind:, qboItemId:, productCompanyId:, enabled:)`. Those argument names are stale. The "galtaro" values are product-company data, and elsewhere the row exposes them as ProductCompanyId. BulkActionCatalog reads `r.ProductCompanyId`, for example.

The two QBO ids are the part I have to get exactly right. The old qboItemId holds the link recorded on the Galtaro side. It is m.QboItemId for linked items and null for Galtaro-only and QBO-only rows. The old qboId is the QuickBooks record's own id, which a QBO-only row sets to q.QboItemId. Under the new scheme the link becomes linkedAccountingId, and qboItemId takes over the meaning of the QuickBooks record id. The name qboItemId survives but its meaning changes, so a find-and-replace would quietly move values into the wrong slot. I map each call by its value, not its old name. Linked rows set both to m.QboItemId. Galtaro-only rows set both to null. QBO-only rows set linkedAccountingId to null and qboItemId to q.QboItemId. MakeRow sets both to qboId. The remaining QBO fields just gain the Item infix: qboItemName, qboItemSku, qboItemDescription, qboItemExists and qboItemActive.

ResolveOption now takes PascalCase parameters: Label, Kind, QboItemId, ProductCompanyId and Enabled. That looks like a positional record, and the catalog's BulkActionDef moves the same way to QboItemIdSelector and ProductCompanyIdSelector. I could add a constructor overload with the old lowercase names to keep the builder untouched. I won't, because that leaves two spellings of one concept. Renaming at each call site is mechanical and keeps the options identical. Where the old call left an argument out, such as Enabled on most options or ProductCompanyId on the "Add to Galtaro" and customer-search options, the new call leaves it out too. The defaults should still apply, but I need to confirm that in the record's declaration.

Customers get only light treatment. MakeRow keeps its own galtaroId, galtaroName and related parameters and only passes them to the renamed CleanupRow arguments. A customer id therefore lands in productCompanyId, just as the "Confirm Match" option already sends m.CustomerId as ProductCompanyId. That is awkward naming but the same data flow as today. The comment above MakeRow's return still says it "duplicates qboId", which no longer matches the new names. It needs a look and probably a rewrite.

Other callers of the CleanupRow and ResolveOption constructors probably exist in view models, tests and the catalog. They all need the same renames, and any consumer that read the old QBO-id property by name needs checking against the new meaning.

Tests should fix the id mapping in place. A linked item row should carry the same value as both its linked id and its QBO item id. A QBO-only row should have no linked id but a QBO item id equal to the QuickBooks record's id. A Galtaro-only row should have neither. For options, a test should check that label, kind, enabled state, QBO item id and product-company id match the current output in every case. The cases to cover are stale link, mismatch, inactive, "not in QBO", "not in Galtaro", a single candidate with its default, ambiguous, and customer search.